The HZHControls controls now live under the SyvaNex.Gui.ThirdParty.HZHControls namespace, but the Fakes shim classes for them still point at the old DORSAVEL.ThirdParty.HZHControls types. Because of this, the shims for GraphicsPathHelper and the other controls no longer resolve to the real classes. Tests that depend on them fail to build or fail to detour. The shim for GraphicsPathHelper, including its CreatePath detour and its type-wide Behavior, should target the renamed type again so the existing tests keep working without any changes to the tests themselves.

ShimGraphicsPathHelper names its target type as global::DORSAVEL.ThirdParty.HZHControls.Controls.GraphicsPathHelper in four places. The first is the ShimClass attribute. The second is the private constructor passed to ShimBase. The third is the CreatePath setter, which calls ShimRuntime.SetShimPublicStatic with the parameter list Rectangle, int, RoundStyle, bool and the return type GraphicsPath. The fourth is the Behavior setter, which calls ShimBehaviors.AttachToType. The real class has moved under SyvaNex.Gui, so none of these references point at it any more. The runtime looks up "CreatePath" by type and signature, so a wrong type means the detour cannot bind.

I am only retargeting the type references to global::SyvaNex.Gui.ThirdParty.HZHControls.Controls.GraphicsPathHelper. I am keeping the shim's own namespace as DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, because the sibling shims (UCControlBase, MarkText, TableColors) keep theirs too. Tests that already import that namespace can stay as they are. Regenerating the whole Fakes assembly is the alternative, but it would churn names and comments across every shim. A narrow edit keeps the hand-maintained comments intact.

RoundStyle is written unqualified in the CreatePath signature. It probably resolves through a using directive or the enclosing namespace, so I still need to check that it resolves to the enum under the new namespace and does not hit a stale one. If it does not match, SetShimPublicStatic will not find the method. The shim files that are not part of this need the same sweep, and doc comments that still cite the old names are harmless but worth checking. A test should run inside a ShimsContext, set CreatePath, call GraphicsPathHelper.CreatePath on the real type, and assert that the delegate's path comes back. It should also confirm that setting Behavior affects calls that have no delegate set.